Many source files, including the settings module under Csbehere.Modules.Settings, carry using directives for namespaces they no longer use, several of them left over from older project names. The clutter hides real dependencies and gets in the way of the ongoing namespace consolidation. Only the imports the code actually needs should remain.

In the settings file the header imports many namespaces, among them the Terminals Events, Hwcontrollers and Utils namespaces, Csbehere.Modules.Utils.Controls, a cluster of milalio.face namespaces, milalio.scheduler, milalio.commoncs, CSBase.commoncs, CSBeHere.srv and Csbehere.commoncs.Messages. I believe none of this code uses them. It probably still relies on JalnoTro, the Quartz scheduling namespaces, Csbehere.Properties, the Lantavex entity and UI namespaces, Microsoft.Win32, the WPF namespaces and Csbehere.Utils, so I keep those. Across the project other files are moving from Dravira to Csbehere namespaces and losing dead imports too, so this is one step of a wider cleanup.

I am not reorganising types or adding aliases. I only drop directives. The risk is extension methods or attached behaviours brought in through one of these namespaces, for example XAML-related helpers or extension methods on Quartz types. Removing such an import compiles fine only if nothing uses it, so building the whole solution is the real check. Nothing should change at runtime, so the test is a clean build with no new errors.